EN50160 events that are still ongoing show up as Closed in the alarm status service, and events that have ended show as In_Progress. The mapping is inverted. A present event should read as in progress and a gone event as closed, so operators see the real alarm state.

Right now the EN50160 mapping sets result.Status to EventPointStatus.Closed when the incoming status equals EN50160EventStatus.Present, and to In_Progress for every other value. That is backwards. "Present" means the power-quality condition is still active, so an active sag or swell gets reported as finished. Meanwhile a Gone event, the one that really has ended, stays In_Progress indefinitely. The comment above the assignment states the same inverted rule, so the comment needs correcting along with the code.

The smallest fix is to compare against EN50160EventStatus.Gone as the closing condition and leave In_Progress as the default for everything else. If the enum has more values than Present and Gone, they probably count as not yet resolved, so falling through to In_Progress is the reasonable choice. I'd rather not write an explicit Present branch, because then those extra values would need a separate decision. The Cause and SubCause lines and the CreateEventDetails call are not touched. A test should check that Gone produces Closed and that Present produces In_Progress.